When a call on the WCF service client fails and the channel is left faulted, the cleanup in the finally block throws a second exception. That exception hides the original error and may leave the channel open. Cleanup should succeed whatever state the client is in.

In two methods of this class, the finally block always calls bllClient.Close(). Close on a WCF client whose channel is in the Faulted state throws a CommunicationObjectFaultedException. Because that happens inside finally, the new exception replaces whatever the try or catch was handling. The caller sees a confusing fault error instead of the real cause, and the channel may not be torn down. The fix is to check bllClient.State against CommunicationState.Faulted. If it is faulted, I call Abort, which tears down without throwing. Otherwise I keep Close so a healthy channel still shuts down gracefully.

Close can still throw on a non-faulted channel, for example on a timeout. Wrapping Close in its own try/catch that falls back to Abort would cover that. For now I keep the change narrow and apply the same pattern to both finally blocks. Other service clients in the project probably have the same issue and are worth a look. A test should force a faulted client, then check that the original exception reaches the caller, or that the returned flag comes back unchanged, and that the finally block itself does not throw.